The HQ screen between run segments should offer a card that buys one heart of armor back, up to the character's hearts. The command layer that taps UI objects should refuse an offer card whose button is not interactable, so scripted taps match real player taps.

Today `Reachable` in `Commands` treats a UI object as tappable when every transform up its hierarchy passes two checks. No CanvasGroup may have blocksRaycasts off, and the canvas's GraphicRaycaster must be on. It never looks at the card's own button. Offer cards on the HQ screen are `UiSub`s, and `Activate` receives an `enableButtonForTime` parameter, so the button's interactable state probably changes on its own. A scripted tap could then call a card's buy handler while the real button would ignore the tap. With the heal card added, this could restore a heart or charge money at the wrong moment.

I add one early check at the top of `Reachable`. If the component is a `UiSub` whose `button.interactable` is false, it returns false. The check applies only to `UiSub`, so other components keep the existing hierarchy walk. The HQ screen gains `subHeal` in its subs array. A test should show that a heal card with a non-interactable button is unreachable, and that it becomes reachable once the button is interactable.